The Amazon Product Advertising API 5 search request no longer fits the current search core. The base request contract, the request-state values, the result source enum, the date save formats, the category-mapping collection and the miscellaneous-category helper have all changed, so Amazon searches cannot build or run against them. Amazon search should work under the current contract: results are parsed from a JSON response without any translator or language flag. It should keep only new offers priced in the search country's currency and report the total item count. A unit test should be able to exercise this parsing directly.

The Amazon PA5 request still follows the old base contract. Its GetResultsFromResponse override takes an ITranslator and a nonEnglishBase flag, but the base request now passes only the response, the displayed count and the search options, plus the two out values. The class also uses names the core has replaced or moved. BeginGetResponse compares against RequestState.State.Complete, but the base class now uses Finished and InProgress. The price date uses SaveFormat.Pricelist. The source is set with an unqualified SourceEnum, while the enum now lives on SearchResultItem. The category fallback calls SearchRequest.GetUSRMISCCatSel with a translator and a language flag. The browse-node walk goes through _mappings.Map, but the mappings can now be indexed directly.

The fix is to bring each of these to the current API and change no behaviour. I drop the translator and the language flag from the override and from the miscellaneous fallback, which now takes no arguments. I use Finished for the check that stops BeginGetResponse from restarting a finished request. This deliberately differs from the base class, which skips only while InProgress. The Amazon override keeps its own meaning and only gets the renamed value. The price date moves to SaveFormat.Date. The source becomes SearchResultItem.SourceEnum.Amazon. The browse-node walk calls ContainsKey and the indexer on _mappings directly. It still stops at the first match by clearing the queue. I qualify CountryCode as Core.Sys.CountryCode, and I add using aliases for Item and ItemInfo that point at the PaApi types. Those names probably clash with other types of the same name in the imported namespaces, and the aliases settle it without renaming the PaApi classes.

The class refers to _coreState, which probably is no longer defined on it. I add it as an expression-bodied shorthand for _query.Xm8State. That keeps any remaining uses readable, and I avoid storing a second copy of the state. I also give the request a settable UserAgent string so the HTTP side can carry one. How the other request types set theirs still needs a look.

The parsing rules stay as they are. An empty, unparsable or item-less response still yields an empty list, zero totalResults and enoughResultsFound true. An offer whose display amount says the price is too low is still skipped. So is an offer whose currency differs from the ISO currency symbol of the search country's region. Images still prefer the largest primary image, and the URL falls back to an empty string when DetailPageURL is missing. Items with no mapped browse node still land in the miscellaneous selector.

A test should feed a JSON search result with three items to GetResultsFromResponse: a new offer in USD, a used offer in USD and a new offer in EUR. It should check that only the new USD offer survives. That item should have the right description, manufacturer (from the by-line brand), price and Amazon source. The test should also check that totalResults counts all three items and that enoughResultsFound is true. Since the request is built bare in the test, this also shows that parsing does not depend on a translator or on the query state.